When server-connection change notifications arrive close together from different threads, the ping timer can be started twice, or started and stopped in the wrong order, leaving the ping state out of step with reality. Each real connect or disconnect should start or stop pinging exactly once.

Right now the handler gets the PosApplication, reads the `pinging` flag and then sets it. For a ServerConnection disconnect it calls StartPingTimer, and for a reconnect it calls StopPingTimer. Nothing guards the read, write and call as one step. Two threads can both see `pinging` as false and both start the timer. A stop can also slip between another thread's flag flip and its call. I want to put that whole check, flip and call sequence under a lock on a shared lock object. I need to make sure that field exists and is shared by every caller. A compare-exchange on the flag alone would stop the double start. It would not keep the timer calls in the same order as the flag changes, so I prefer the lock.

Monitor locks are reentrant, so a synchronous re-entry on the same thread does not deadlock. StartPingTimer and StopPingTimer should still stay quick and not wait on another thread that calls back into this handler. That needs a look. The `wasConnected != nowConnected` notification stays outside the lock. A test should fire many concurrent disconnects and assert one StartPingTimer call. It should also check that interleaved connect and disconnect calls end with the timer state matching `pinging`.